Several switcher part calculators hard-code the default resistor power rating as the bare literal 0.0625 wherever they set a socket's WattageMax. This covers the compensation divider and R3/R5 resistors, the UVLO dividers and the timing resistors. The number is repeated many times across files, and its meaning (1/16 W) shows up only in a scattered comment. That makes it hard to read, and it is easy to change in one place and miss the others. These sites should refer to one named 1/16 W rating, with every computed value and wattage left unchanged.

Right now each part calculator sets resistor ratings inline. In this file the compensation routine takes the top divider's value from GPCalculator.R1 without rounding. It rounds R2 down with FindSmallerOrEqual and rounds R3 to the closest standard value, and it writes 0.0625 into WattageMax for each. The UVLO routine writes the same literal for the top and bottom dividers, with a trailing comment calling it the default for the TPS54331. A later block does the same for ResistorCompR3 and, on one branch, for ResistorCompR5.

The sibling calculators repeat the pattern for their timing resistors, compensation resistors and UVLO resistors. One of them also sets a one-percent tolerance on some of those parts. The number itself is fine. The problem is that it is a magic value copied into many places, and a reader has to know that 0.0625 means a sixteenth of a watt. One comment here even says "The UVLO resistors use 1/16 W, as do the compensation resistors," which is the fact the code should state directly.

My plan is to give the rating a name on the Resistor type as Resistor.SixteenthWatt and use that at every site. The rating describes a resistor, so the resistor type is the natural home for it. I also considered a per-calculator constant or a private field in each part class. That would still leave several copies, and the code suggests the value is the same for every part that uses it, so a shared name is better. I'm not putting it in DesignCalculations either, since that class deals with standard-value lookup, not ratings. The new member has to be a compile-time constant or a static readonly double equal to 0.0625, so that WattageMax gets exactly the same value it gets today.

Nothing else in these methods should change. The rounding choices (FindSmallerOrEqual, FindClosest, FindSmaller), the UVLO hysteresis arithmetic, the tolerance assignments and the OperationResult messages all stay as they are. The "default res wattage for TPS54331" comments can stay as they are. Even though the value is now shared, it is still the default for that part. Because I'm replacing each literal one for one, the ordering matters in a few places. One example is the top UVLO divider, which is read back into Ihysteris before its wattage is set. The rating must still be assigned at the same point in each sequence.

The replacement has to be complete, so I'll search the project for remaining 0.0625 literals in WattageMax assignments. There are more calculators than the few I've looked at closely. In one sibling file I also need to check the UVLO bottom-divider assignment after the FindStandardValueResistor call, to see whether it also sets 0.0625 and should get the same treatment. I'll also check that every file touched can resolve the Resistor type through its existing usings. The one that uses fully qualified SwitcherPro.BusinessLayer.Design names may need attention. If 0.0625 turns out to mean something else anywhere, for example a frequency factor, it must be left alone.

Tests should pin down that Resistor.SixteenthWatt equals 0.0625. They should also check that running the timing, compensation and UVLO selection for a representative design spec still gives each affected socket a WattageMax of 0.0625, with the same ValueMax results as before. That shows the refactor changed no behaviour.